A folder node's children can drift out of the order the tree view normally keeps, for example after a folder is created or renamed, and there is no way to put them back without repopulating the node. I want an internal way to reorder a node's existing children by the tree's own comparison rules, with a single repaint. The expand placeholder that a node adds must also be the kind the enumerator removes when it fills the node. Otherwise a stray dummy child can remain.

The node class can refresh itself, add subfolders and toggle its "has children" state. Both of those last two paths add a PlaceholderTreeNode so that the expand glyph shows. The enumerator fills a node and then drops the first child only if it is the dummy type it checks for, which is now DummyHasChildrenTreeNode. The placeholder the node adds and the type the enumerator removes have to be the same, so both spots in the node switch to DummyHasChildrenTreeNode. Probably any other code that still creates or checks the old placeholder type needs a look too.

For ordering, I do not want to repopulate, because that means re-enumerating the shell folder. Instead I copy Nodes into an array and sort it with Array.Sort, passing the TreeView itself as the comparer, since it already acts as the IComparer the enumerator uses for its pending nodes. Then I clear and AddRange inside BeginUpdate/EndUpdate, with EndUpdate in a finally block so a failure cannot leave the control frozen. I return early when the node is not attached to a tree, because there is no comparer then, or when it has fewer than two children. Clearing and re-adding may disturb selection or expansion of the children, which a caller should keep in mind.

GetShellItem hands back whatever the temp browser's GetDropTarget returns, so I declare its return type as IDragDropTarget to match; callers may need adjusting. A test should add children out of order, call the sort, and check that the order matches the tree's comparer. It should also check that creating a folder on an empty node adds the dummy, and that populating the node removes it again.